Several local names in the member request view model, and some in the login view model, say the wrong thing about what they hold. A parameter that receives a `MemberRequestStep` is called `newIndex`. The membership-load result is called `hresult`. The validation results are `result1` and `result2`. The OTP response is kept in `OtpResult_`, which differs from the property `OtpResult` only by an underscore. Login has a misspelled `encriptedPassword` and a session-service field named after loyalty members. These names slow down reading and invite mistakes between similar names. They should describe their contents, and behaviour must not change.

In the member request view model, `Next` takes a `MemberRequestStep`, yet the parameter is called `newIndex`. It is compared with `MemberRequestStep.OTP` and `MemberRequestStep.Membership`, and only at the end is it cast to `int` for `CurrentMemberRequestStep`. The name describes the cast rather than the meaning, so I want `nextStep`. The bool from `LoadMemberships` is called `hresult`, which suggests a COM status code, but it only says whether the memberships loaded. `membershipsLoaded` reads correctly inside `if (!...)`.

The OTP generation handler is the one that worries me most. It clears `OtpResult`, awaits `Generate_OTP` into a local `OtpResult_`, assigns that local to the property, and then tests the local for null. With names that differ by only a trailing underscore, it is easy to test the property by accident. That would still work today, but it would be fragile if the property setter ever changes. I will call the local `generatedOtp` so the two are clearly separate.

In what is probably `ValidateProfile`, `result1` and `result2` hold the results of `_firstName.Validate()` and `_lastName.Validate()`. Both calls happen before the results are combined, so each field shows its own message. I will name them `isFirstNameValid` and `isLastNameValid` but keep them as two separate statements, because merging them into one `&&` expression would skip the last-name validation. I also leave the order of calls and the existing comments unchanged.

The login view model needs the same cleanup. `_loyaltyMemberSessionService` holds an `IConsumerSessionService`, and the constructor parameter is `userSessionService`. I will use `_consumerSessionService` and `consumerSessionService` so they match the interface. `encriptedPassword` becomes `encryptedPassword`, and the encryption call and settings assignments stay as they are. All of these are private fields, locals or parameters. Renaming a constructor parameter could affect callers that pass named arguments, or DI registration by parameter name, so I will search the project for that before finishing. No behaviour should change. Useful tests would check that `Next` leaves `CurrentMemberRequestStep` alone when validation or `LoadMemberships` fails and moves it otherwise, that both name fields report errors when both are invalid, and that login stores the trimmed identifier and the encrypted password before calling `LoginAsync`.